The page's "feeling adventurous" buttons do nothing on the host side. The buttons are the one for a single slot of the plan and the one for a whole flight. The page sends these requests, but the module cannot turn them into a random airport or a random flight. The module needs to take each request, including its options, and answer it without blocking.

The async workers RandomAirportAsync and RandomFlightAsync already exist. So does the helper RandomReach, which reads the distance bounds. What is missing is the entry points that take the page's JSON message and call those workers. For one slot I need several things from the message: who is asking, the slot index, the neighbouring airports "near" and "next" normalised through SimBrief.Code, and the list "not" of airports already taken. For both requests I also need two booleans. "real" restricts the pick to real airline routes, and "mine" presumably restricts it to my own airports. Both sets of handlers hand off to Task.Run so the message loop doesn't wait on route lookups.

The message comes from the page, so I read it defensively. A missing, non-numeric or out-of-range "slot" falls back to 0. A flag counts only when its value is JSON true. A missing flag, false, the string "true" or a number all read as false. Str and Strings are probably already lenient. I still need to check that these handlers are registered in the message dispatch. Tests should check the slot fallback, the strict flag parsing, and that the codes are normalised before the worker runs.